In the XP dialog code of WindowManager, the locals `nextLevel` and `previousLevel` hold cumulative experience totals, yet their names suggest level numbers. Readers can misread the subtraction that computes XP needed within the current level. Rename them for clarity, with no change in behaviour.

ShowXPDialogWindow calls GameData.Instance.GetRequiredExperienceCount for PlayerLevel and for PlayerLevel - 1. It stores the results in `nextLevel` and `previousLevel`, then subtracts them to get `needXp`. That value divides Game.StoredXp to give a percentage. The comment explains the math with experience amounts (500 minus 300 is 200), but the variable names read like level indices. Someone skimming could think the code subtracts level numbers, which would always give 1. That misreading is the whole problem; the arithmetic itself is fine.

I'm only renaming the two locals to `nextLevelXp` and `previousLevelXp` and updating their single use in the `needXp` line. Both are scoped to this method, so nothing else needs to change. A comment alone would help less than names that say what they hold. Behaviour is identical, so no new test is needed. Any existing check on the displayed percentage should still pass unchanged.